Several small methods in the input handling code store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The trigger normalization helpers should return their results directly, while behaviour stays exactly the same.

Right now the left-trigger helper subtracts 32767.5 from the axis value and clamps negatives to zero. It then divides by 32767.5 into a local called leftTrigger and returns that local. GetRightTriggerPositionNormalized does the same kind of thing. It caps the axis at 32767.5 and computes (32767.5 − a) / 32767.5 into rightTrigger before returning it. Neither local is used for anything else, and the comments above them already explain what the value means, so the temporaries add nothing. I plan to return each expression directly. The same pattern appears in the container resolve helper and the running-process check, so I'll clean those up in the same pass for consistency.

The arithmetic stays identical, including the clamps and the division, so output is unchanged. That includes the edge cases: an axis at or below centre gives 0 for the left trigger, and the right trigger gives 0 when Z is at or above centre. Existing tests on trigger normalization should keep passing. A quick check that maps Z at 0, centre and maximum to the expected values would confirm nothing shifted.